A timeout whose callback starts a new timeout on the same behaviour leaves it in a bad state. A later start should simply replace whatever is pending: its callback should run once, after its own delay, neither early nor never. Right now that reliably doesn't hold.

StartTimeoutRoutine is meant to let the latest start win. The awkward case is a start made from inside the running timeout's own callback. The outer routine is still unwinding when that nested start records its new routine. Any bookkeeping the outer routine does after invoking the action, such as clearing its handle or state, probably overwrites what the nested start just set. A later StartTimeoutRoutine then can't cleanly stop or replace the pending one, and its own callback misbehaves. I'd rather fix this where the routine finishes than ask callers not to restart from a callback. One fix is to clear state only if it still belongs to the finishing routine, or to do the clearing before invoking the action. Restarting from a callback is a natural use, so callers will do it.

The test pins this down with the player loop at sixty frames per second. A 0.1s timeout restarts itself for 100s from its action. After that a 1s timeout is started. Its callback must not have run after fifty more frames and must have run exactly once after twenty more. The 100s callback does nothing, so only the replacing start is counted.